The account tests only exercise the connection object: they sign in, register, save preferences and recover from an address change by calling it directly. They never touch the sign-in panel, the registration and preference dialogs, the human-check picture or the password prompt, so a broken form passes unnoticed. They also carry their own copy of the menu and control lookups that every other UI test file repeats. I want each account job driven the way a user does it, through the real forms and main-window state. The lookup and sign-in plumbing should be shared across the test files.

Today each account test builds a fresh SymphonyConnection and checks status codes: SignIn with wrong passwords, the human-check ids in the status Tag, Register, SetPref and GetPref round trips, ReSendPassword after RebindSession. Only the sign-out test opens MainForm, and it uses a private FindMenu to click "Sign out". The briefcase, album and general test files each define their own FindMenu and, between them, Find, Raise, Get/Call and wait loops with slightly different rules. One FindMenu strips "&" and another walks a menu path. So the account jobs are tested below the UI, and the helpers drift apart.

I want one shared helper that every file uses. It should sign in through SymphonyMain, optionally pick a tab, and sign out through the menu after transfers settle. It also needs to find controls by name, type or predicate, read non-public fields, call non-public methods and wait on a condition. With that in place, each account test can fill the real text boxes and click the real buttons. The other files can then drop their reflection code and their private helpers.

Some steps cannot be clicked through because they open a modal box or dialog. Examples are the message box after a wrong password, the sign-out-all question on too many sessions, the agreement before registration, and the save-location prompt for an update. For those I drive the code up to the dialog and then play the user's answer on the objects below it. A short comment in each test says which prompt is being answered. For the session limit, I show that SymphonyMain.Connection gets StatusMaxLogins, call SignOutAll, check that the other session is logged out, then sign in normally. For the address change, I run Monitor through form.ContinueFunc and expect false and a raised IPChangedFlag. Then I fill the IPChangedForm password, click btCont, resend PassResult, reset the flag and expect Monitor to be OK.

The human check becomes a single flow. Three wrong attempts go through the raw connection. After that, a wrong password on the panel must leave the tabs hidden and show a picture with an image. Typing the right password and the server's text for the panel's otaId must show the tabs and hide the picture. Registration fills RegistForm, and btRegister must turn into "OK". A second click must leave "bob" in the panel's username, and signing in with "pw" must put "Bob Brown" in the title. For preferences, choosing index 2 in cmbDefaultTab and pressing OK must make the main tab control open on index 2 at the next sign-in.

The standalone wrong-password test and the TooManyAccounts checks do not fit a form flow, so they go. The human-check flow still relies on three wrong passwords. The registration server no longer needs the per-address limit. I lose the direct checks of the message strings and of pref defaults such as YSize, and I accept that trade.

Every test that signs in must sign out at the end. Shared MainForm and SymphonyMain state carries over between tests, and the human-check test in particular must not leave a session behind. The album fixture's cleanup should use the shared sign-out too. The installer test only needs System.IO imported so the qualified names shorten. The helper's menu matching and finder rules still need a look, so that every caller finds what it found before.